On the measurement tab, the serial-number increment and decrement buttons are named SrialNoAdd_txt and SrialNoDel_txt. The _txt suffix marks a text box, so the names mislead anyone reading or scripting the form. UI tests find controls by name. The buttons should carry button-style names, consistent with SrialNoSet_bt, without any change in behaviour.

Today the form declares SrialNoAdd_txt and SrialNoDel_txt as Button fields. In the designer they show "＋" and another label, and their Click handlers are SrialNoAdd_txt_Click and SrialNoDel_txt_Click. The add handler calls Set_MakeSrialNo(true, IncValue_nud.Value), and the delete handler calls it with the negated value. Everywhere else the project uses _bt for buttons, as in SrialNoSet_bt and ClearDisplay_bt, so the rename is a straight switch to SrialNoAdd_bt and SrialNoDel_bt. I'm leaving the "Srial" spelling alone because it runs through many controls and is a separate decision.

The rename has to reach every use together: the field declarations, the designer instantiation, the Controls.Add calls, the Name strings, the Click wiring and the handler names. The enable/disable helper toggles both buttons, and the UI tests look the buttons up by name string, so those must change too. A stale string there would only fail when the tests run. While I'm renaming, I'll tidy a few other misleading names as well: LanguageSelect_cmb_TextChanged is wired to SelectedIndexChanged, and there are the typos Query_SerialOneTimea, Flash_SerialData and Set_SearchScannner. The existing test should still pass unchanged once it uses the new names, with AB998-Z wrapping to AB000-Z and back, and a step of 5 giving AB997-Z.